The thoughts page can no longer rely on an unqualified `Utils.IsMyOther`, because the project now has more than one `Utils` class. It must keep working as before: show the student's own thoughts by default, and another student's thoughts when that mode is chosen.

This page reads and writes `Utils.IsMyOther` in three places. An earlier setup step sets it to false. `AfterShow` calls `RequestMyThinks(null)` only while it is false. `OnClickBack` resets it to false before `ToBack`. The flag now lives on `Client.Utils`, and there is also a `Utility.Utils`. This code sits inside `namespace ReadBook`, which probably has its own `Utils` too, since the login and account windows call `Utils.AccountDestry` and `Utils.Logout` from there. C# looks up a simple name in the enclosing namespace before it checks using directives. So the bare `Utils` here likely binds to a class that has no `IsMyOther`, or else becomes ambiguous.

I'll write `Client.Utils.IsMyOther` in full at each use, as the photo page does for `ConfigSaveDir` and `UploadFiles`. A using alias would hide the ReadBook `Utils` for the whole file, which is riskier. The behaviour stays the same. I still need to check that `OnClickOthreStudent` and any other writers set the same `Client.Utils` property. Otherwise `AfterShow` would read a different flag. A test should confirm two things. Opening the page with the flag false requests the user's own thoughts. With the flag set true by the other-student path, it does not request them, and pressing back clears the flag.